The LED network server helper is cluttered with casts that add nothing. The protocol-frame constants are declared as byte but are still written with explicit byte casts on their literals. The login and ping paths cast timeout constants and the ACK status constant even where the types already fit. Analyzers flag these as redundant, and they make the connection code harder to read. The wanted result is the same constants and the same login and ping behaviour, with the casts that have no effect gone. Casts that are actually needed stay.

Right now `ProtocolVer`, `ProtocolType` and `EncryptionType` are `const byte`, yet their initializers still wrap small literals in `(byte)`. The literals are 5, 2 and 150, all within byte range, so the compiler takes them as constants without the cast. In the login path, `YQ_UserLogin` gets `(int)Command.DEFULT_TIMEOUT_SEC`, and `ack.r_status` is compared with `(byte)Command.ACK_STATUS`. The ping path does the same with `DEFULT_UDP_BROADCAST_TIMEOUT_SEC` and the status check. `ACK_STATUS` is a `const int` of 0. Comparing `r_status` with it directly promotes both sides to int and gives the same result as comparing against a byte 0.

Before I drop the `(int)` on the two timeout constants, I have to confirm they are already declared `int` in `Command`. If either turns out to be a wider or unsigned type, removing the cast would stop the build instead of changing nothing. I also need to confirm that `YQ_UserLogin` and `Send_Ping` take an int for that parameter. I'm deliberately keeping `(byte)Command.ERRORTYPE.ERR_CONTROLLER_TYPE`. That cast converts an enum, so it can't be dropped the way a cast on an integer constant can.

The only edge case is the value itself. Dropping the byte cast on `ACK_STATUS` is harmless because 0 is the same whether read as byte or int. If that constant ever held a value outside byte range, the old cast would not compile. Behaviour must stay identical, so the check is that the project builds cleanly. A login that returns a zero status must still proceed to the ping step. A non-zero status or a failed call must still produce the existing error messages, and logout must still happen on ping failure.